The local variables in MeshItem, such as _tmpMesh in the setup code and _combine in AddMesh, use a leading-underscore style. That style reads like a field and does not match the rest of the class. They should get plain, descriptive local names so the code is easier to read. Behavior must not change.

In MeshItem's setup code, a new Mesh is held in _tmpMesh. It is named "MeshItem_" plus the running count and then assigned to both this.mesh and meshFilter.mesh. In AddMesh, a CombineInstance in _combine gets the item mesh and the matrix and is appended to meshList. The underscore prefix hints at a member, and "tmp" is misleading because the mesh is kept for the object's life. I'll rename these to newMesh and combine. Both are locals, so nothing outside their methods refers to them and no callers need updating.

MeshItemPool has the same habit in SetCurrDict and SetCurrItem, where _name should become dictName and materialName, so I'm tidying that file alongside. This is purely a rename. The mesh name format, the order of assignments, and what goes into meshList all stay identical. Existing tests should pass unchanged, and a compile check is the main verification.